In the damage report survey dialog, saving with invalid input still closes the dialog and silently discards the user's changes. The dialog should stay open when validation fails so the input can be corrected. It also should not fail when opened without a parameter.

Today the save path calls Survey.PropertyChangedDelegate(Survey) only inside the validation-passed branch. After that branch it calls CloseAfterSave() unconditionally. So a failed validation closes the dialog, and the caller never gets the edits. The fix is to move CloseAfterSave() into the same branch as the delegate call. The dialog then closes exactly when the result is handed back, and otherwise stays open for correction. I also need to update the comment that describes the old behaviour.

Separately, the wrapper is built from param.PropertyChangedDelegate. If param is null, that throws. Using param?.PropertyChangedDelegate lets construction succeed. In that case the delegate is probably null, so the save call would then fail, and that is worth checking. A test should assert that the dialog stays open on invalid input and closes after a valid save.